The PD Player's and VM Live's test projects each carry their own copy of the same small helpers. One finds free loopback ports, one builds OSC messages of string arguments, and one raises a window's protected mouse or key handlers the way the system would. The copies can drift apart. Both test projects should share one set of these helpers so a fix reaches both.

In this PD Player test base class, Click sends OnMouseMove, OnMouseDown and OnMouseUp to the form, with a Host.Step() between each. It does this through a private static Invoke. That Invoke looks up the protected handler on Control by reflection (instance, non-public) and calls it with the MouseEventArgs. VM Live's tests do the same lookup inline in their own Click, and again in a Key helper for key presses. The OSC padding and the free-port code are also repeated across the two projects. The fix is one shared static helper that both test projects compile, with VM Live's project linking the file. Here the private Invoke goes and Click calls the shared raise method.

The shared method should take EventArgs rather than MouseEventArgs, so key events can use it too. Passing the form in stays the caller's job. On the VM Live side, the harness gets a Window property that finds the mixer window by title, and its Invoke forwards to the shared helper, so its key tests stop doing their own lookup. This change should not alter how any test behaves. The mouse and keyboard tests that already exist should keep passing, and they are the proof.